The effects animation tests exercise the coroutine state machines PulseColor d__11 and ColorFade d__14, plus Wait and Sequence. They do not cover the TextMeshPro variants, PulseColor d__10 and ColorFade d__13. The tilemap test checks only spin, marquee and splash coroutines. It never exercises Tilemap2's cell-based calls, which now include SetTile and WorldToCell. Those calls pass struct arguments by pointer and unbox a struct return, so a wrong argument layout or a wrong unbox would go unnoticed. I want tests that show these bindings dispatch to the right native method with the right receiver. I also want them to check that argument values and returned values survive the round trip intact.

The existing animation test builds several Effects coroutine objects with Native.New and drives each one through MoveNext, Reset and Dispose. It then compares the recorded call tokens in order and checks the class and receiver for fixed ranges of the call list. Today that list holds 15 tokens: five for PulseColor d__11, four for ColorFade d__14, three for Wait and three for Sequence. The text-targeting siblings, PulseColor d__10 and ColorFade d__13, have generated wrappers too. The ColorFade d__13 wrapper clearly has Dispose, MoveNext, Reset and the Current getters resolved through the virtual table. Nothing asserts that those wrappers reach the right method on the right object.

I plan to create pulseText and fadeText next to the others. I'll call MoveNext, Reset and Dispose on each one after Sequence and before the invoke handlers are cleared. Each object adds three calls, so the expected token array grows from 15 to 21 entries. The new tokens are 100668743, 100668745, 100668742 for pulseText and 100668761, 100668763, 100668760 for fadeText. The added range checks cover positions 15–17 for "Effects/<PulseColor>d__10" and 18–20 for "Effects/<ColorFade>d__13", each against its own pointer. MoveNext should return false, like the other default-constructed coroutines. I'm assuming no handler is installed for these pointers; the moveNext and current handlers are scoped to pulse and fade only. I'll order-check everything in one array, as the existing test does, rather than use a looser "called somewhere" assertion. That keeps ordering regressions visible.

The Tilemap2 wrappers are the more interesting part. SetTile puts pointers to a Vector3Int and an int into a two-slot argument array. WorldToCell passes a Vector2 pointer and returns the result through il2cpp_object_unbox, read as a Vector3Int. The generated-code pattern invites two mistakes: swapped or mis-sized argument slots, and unboxing the wrong type. A token-only check would catch neither, so the test has to capture the actual values.

I'll add this to the existing test that already has `map`. I'll fetch the method pointers with Native.Method<Tilemap2> using 100665396 for SetTile and 100665399 for WorldToCell. The SetTile handler dereferences args[0] as a Vector3Int and args[1] as an int, storing both, and returns IntPtr.Zero. The WorldToCell handler returns Native.Box(cell), so the wrapper's unbox has a real boxed struct to read.

For the cell I'll pick { 1, -2, 3 }, with a negative component and three distinct values. That way a transposed field or sign loss would show up, which a zero or symmetric vector would hide. The tile id is 9 and the world position is { 1.5, -2.5 }. I'll clear both handlers for map.Pointer afterward so later tests aren't affected. The final assertion compares the tuple (cell, 9, cell) against what SetTile received and what WorldToCell returned. SetTransformMatrix and GetTile are added alongside and could get similar coverage later. For now I'll pin SetTile and WorldToCell, since between them they exercise both the multi-argument struct path and the unboxed struct return.

Nothing outside the tests should need to change for this, apart from the wrappers being present. The sound player test receives a similar handler-capture treatment for Update's float argument, which follows the same pattern.